At checkout, if the bath-fund reduction mode is 2 and the reduction flag is off (or BQKCAkWXONI is 0), the whole per-hand reduction step ends early. Overtime and service-fee reductions never run for that hand. Mode 2 should skip only its own bath-item reduction.

Right now, when ooICADGEjKe is 2, the branch checks BQKCAkWXONI == 0 or !pOfCAIKJwUK and returns from the method. Because of that, the overtime and service-fee steps further down never run for this hand. A disabled bath-fund reduction should not stop unrelated reductions, so this is the bug. The existing comment says mode 3 behaves the same way. I am not touching mode 3, and I will rewrite the comment so it says only mode 3 returns here.

The fix is to invert the guard and wrap the ReductionBathItemForProgramme call inside it. I could keep the return and move the later steps above it, but that would change the order of the steps, so I won't. The sibling checkout method has the same early return in mode 2, and its comment about the flags that stay set also needs updating. A test should run a mode-2 hand with the flag off and assert that the overtime and service-fee reductions still apply. A second test should check that mode 3 still returns early.